When a user clicks Partner Card on the partner directory form, the report window opens minimized. They have to find it on the taskbar before they can see the report they just asked for. It should open as a normal, visible window, still filled in with the current partner code and the working period's start and end dates.

Separately, the image lookup's "don't fail if the icon is missing" option now has a new, clearer name. This form has to call it that way. Every icon on the form should keep coming back empty, without an error, when the image file is missing.

The partner directory form builds its layout and ribbon in code. Several icons come from ImageService.GetImage: the grey cloud badges next to the tax code and name editors, and the glyphs for the "send data to b2b" button, the reports and journals sub-menus, and the Partner Card button. Each call passes raiseExceptionIfComparablePrefixImagesDoesntExist: false. That means a missing image gives back nothing, and the form does not throw while it is being built. The Partner Card click handler fills a partner report window with _code.Text and the HostingEnvironment begin and end dates. It then calls Show(showMinimized: true), so the report lands minimized and the user sees nothing happen.

The minimized window is simply the wrong call. Opening a report the user explicitly asked for should bring it to the front. I'll call plain Show() and leave the partner code and date assignments as they are. I should still check what the parameterless Show does in the report window's base class. I want to be sure that dropping the argument gives a normal, visible window and not some other default. It is probably the normal state, but I'd rather confirm it than assume.

For the images, the lookup's option has been renamed, and the meaning has flipped. The old flag asked "raise an exception?" and these calls said false. The new one asks "return null when not found?", so the same behaviour needs returnNullOnNotFound: true. The polarity is where a mistake could slip in. Mechanically carrying over false would turn every call here into one that throws on a missing icon. That would break form construction for any installation missing, say, cloud_14_gray.svg or the Import glyphs. Every call site in this file currently passes false, so every one becomes true. There are two cloud badges, two Import glyphs, four report and journal sub-menu glyphs, and two Partner Card glyphs.

I'm not touching the ReportBarButtonItem for sales analysis. It receives image names as plain strings and resolves them itself. How it handles a missing file depends on that class, which I'd need to look at separately. Other forms and shared window code that called GetImage with the old name probably need the same treatment. A search for the old parameter name across the solution should find them, because any leftover use will no longer compile against the renamed signature.

On edge cases, a null glyph on a BarButtonItem just shows no icon. For the DXImage cloud badges, a null source should leave an empty 14-pixel slot rather than fail. That matches the behaviour before the rename, so nothing visible should change when all images are present. The form should also still open when some of them are missing.

A test should pin two things down. First, clicking Partner Card opens the partner report window in the normal state, not minimized, with PartnerCode, DateBegin and DateEnd taken from the form and the hosting environment. Second, building the form with one of the referenced SVGs absent completes without an exception, and the affected glyph or image source is null. That second check guards against the flag's polarity being inverted, the mistake most likely to creep in during the rename.